When I turn on voice clean and point it at an RNNoise model stored on a drive path such as C:\models\x.rnnn, the conversion fails. ffmpeg cuts the path apart at the colon. Voice clean should load the model from any ordinary Windows path, colons and backslashes included.

BuildVoiceCleanArgs currently passes the model to ffmpeg as arnndn=m= followed by Q(opt.RnnoiseModelPath), which puts the path in quotes for the command line only. ffmpeg then parses the filter string on its own terms. The colon in a drive path separates filter options, so "C" becomes the model path and the rest is read as more options. Backslashes are escape characters at that level too. Shell quoting does not reach this layer.

My fix is to escape the path for the filter's option parser, turning backslashes into \\ and colons into \:, and to wrap it in single quotes inside the arnndn=m= option. Then I apply Q to the whole -af value, so the command line carries it as one argument. I am leaving the afftdn fallback alone. For the test, I want a real conversion using a model that sits in a directory with a colon in its name, like "C:models". The model can be a minimal arnndn file with all weights set to zero. The test should check that the output contains an AAC stream.